There is no test showing that a hidden, unlockable level transition stays shut until its unlocker reveals it. A transition marked unlockable should start hidden and ignore the player's ship. Once its unlocker fires, it should record the unlock in world state and show itself. A regression here could let players skip ahead, or leave secret exits permanently invisible.

The level tests already check that a door ends up Unlocked. They do not cover a Transition with isUnlockable set. I want one test for the whole cycle. I build a fresh scene with a camera and a Transition named "Secret" that has a sprite child and an entry point. I mark it unlockable, activate it, and attach an Unlocker with KeyUse.None. Then I raise GameStateLoaded so the transition reads its saved state. At that point the SpriteRenderer should be disabled. Sending OnTriggerEnter2D with a ship must not make it Transition.LastTransition, which is the sign that the shut exit really ignores the player.

Next I trigger the unlocker with the ship and run frames. I use 70 on the guess that the unlock plays over time, but that still needs checking against the unlocker's timing. After that, WorldState.Get("Secret") should be true and the sprite enabled. I am only adding a test, so the existing helpers (Add, Unlocker, Ship, Frames) should be enough.